When bumping a wall bar diameter up by a grade lands exactly on the largest diameter in the rebar list, the code returns that bar's area but never records the diameter in barD and PointRebarSet.barD. The selected diameter should be stored whenever the upgraded index is a real entry in the list.

Right now Upind is ind + UpGrade, and the branch that sets PointRebarSet.barD and barD from RebarSet.m_lisRebarDv[Upind] runs only when Upind < Count - 1. The last valid index, Count - 1, is a legal list position, but it falls to the else path. That path returns the area of m_lisRebarDv.Last() and leaves barD unchanged. The area is right, but the stored diameter is stale. This is an off-by-one in the bound, so I'll make the test Upind <= Count - 1.

The else path then covers only Upind past the end. Its behaviour stays as it is: return the largest area and leave barD alone. I'll correct its comment to say "past the top" and update the comment on the main branch too. I'm not using Upind < Count; it is equivalent, but keeping the Count - 1 form matches the existing comment wording. A test should upgrade onto exactly the last index and check that barD equals the largest diameter. A second test should upgrade beyond the end and confirm barD is unchanged.